When JSON is converted to CSV, string values come out wrapped in their JSON quotes, so "a,b" turns into """a,b""" instead of a,b. Spreadsheets and downstream importers then show stray quote marks. String cells should hold just their text, and normal CSV quoting should apply only where it is needed.

Right now the flattener in JALVITRA.Data.Json writes every leaf with node.ToString(Formatting.None), which is JSON serialization. For a string token that keeps the surrounding double quotes, and the CSV writer then escapes those quotes on top of that. The existing test even writes this down: its comment says string leaves arrive as JSON text, and it expects """a,b""". The fix belongs in the leaf case. When node.Type is JTokenType.String I use JValue's plain ToString(), which returns the raw text. Every other leaf keeps the Formatting.None output, so numbers, booleans and nulls keep their JSON form. Arrays, which the test expects as "[1,2]", are handled by a different branch, and I am not changing that branch.

The test now needs to check three things. A string containing a comma is quoted once. A plain string such as P-2 is not quoted at all. A string with embedded quotes, he said "hi", has them doubled only by CSV escaping. I am adding Sku and Say to the second row. That also confirms that header columns stay sorted and that missing cells stay empty in both rows.